Account balances go stale when bookings change. After deleting bookings or copying them, the balances of the affected accounts are not recalculated and stored. This includes the target account of a transfer. The shown balances then stay wrong until a full reload.

Today the delete path removes the selected bookings one at a time, always taking the first element, because SelectedObject is the same list and empties as rows go. It then calls SaveChanges once. The copy path commits each new booking and saves it on its own. Neither path touches the account totals, so konto_v01 balances keep their old values. Elsewhere a loop over __konten calling Totalamount_Calculate is written inline. I want a shared helper, KontenCalculate, taking nullable ids, because to_konto_id is Nothing when there is no transfer target.

For deletes, I have to collect konto_id and to_konto_id before the loop, since the collection empties as rows are deleted. The order matters in both paths. First I save so the removal or the new row reaches the data. Then I recalculate the balances, then save again so they are stored. A test should pin down that deleting or copying a transfer updates both accounts' stored balances. Another should check that a Nothing target id is simply skipped.